Printers with an imaging drum never report it: asking the printer model for its drum always comes back empty, and callers have no way to name the drum when they look up a consumable. Separately, asking for a cartridge's low-level threshold quietly returns 0 when the printer has no such cartridge, or when it never declared a threshold for it. That 0 reads like a real setting, so callers cannot tell "low at 0%" from "unknown". The drum should be reported when the printer has one. A missing threshold should be an explicit failure rather than a made-up value.

Today `GetDrumConsumable` simply returns null, so no printer ever reports a drum, even one whose document describes it. The root cause is that `ConsumableLabelCodes` can only express the four colours, each in three spellings. There is nothing to pass to `GetConsumableInfo` for the drum. I'll give the enum a drum member after `CodeY` and have `GetDrumConsumable` look it up through `GetConsumableInfo`, like any other cartridge. This is simpler than a separate drum path.

The catch is `ConsumableLabels.Normalize`. It relies on the colours being laid out as repeating groups of four and folds any spelling with `% 4`. A new member placed at the end probably lands on a multiple of four, so it would silently normalize to Black. Rather than restructure the modulo trick, I'll special-case the drum so it normalizes to itself and leave the colour arithmetic untouched. I still need to check how `GetConsumableInfo` matches labels against the document entries. If it compares normalized names, it should find the drum entry. If it enumerates only the colours, it needs adjusting.

For `ConsumableLowThreshold`, the present code returns `info.ConsumableLowThreshold` when info exists and 0 otherwise. It ignores `ConsumableLowThresholdSpecified`, so an undeclared threshold also reads as 0. I'll throw `NotSupportedException` in both cases, with a message naming the normalized colour. Any caller that treated 0 as "none" will now see an exception. Those call sites, and the mappers built on this class, need a look. `SetConsumableLowThreshold` may need matching care for a missing cartridge; it needs checking.

Tests should pin down several cases:
- `Normalize` maps every colour spelling to the same four names as before, and maps the drum to itself.
- `GetDrumConsumable` returns the drum entry on a printer that has one and null otherwise.
- `ConsumableLowThreshold` returns a declared value, including a declared 0.
- `ConsumableLowThreshold` throws both for an absent cartridge and for a present one without a specified threshold.